The CommonLib zip helpers are still written against the old `Ionic.Utils.Zip` library. Other parts of the solution, including the new servo project code, now use `Ionic.Zip`. The shared library needs to build and behave the same on that newer API. Reading XML entries out of a zip, reading `pGroup.xml`, and writing a serialized object into a zip should keep working, so the whole solution depends on only one zip library.

Right now this file imports `Ionic.Utils.Zip` and uses its older calls. It reads entries with `zip.Extract(name, stream)`, constructs `new Ionic.Utils.Zip.ZipFile(FilePath)` with the namespace spelled out, and writes with `zip.AddFileStream(filename, "", myWriter)`. Other code in the solution, such as the form that references ZedGraph and Newtonsoft.Json, the new global project class that opens the parameter library with `ZipFile.Read`, and the project class that indexes its entries, has moved to `Ionic.Zip`. Keeping both namespaces would mean carrying two zip libraries, so I'm porting this file too.

The port is a direct mapping. Extraction becomes indexing into the archive and calling `Extract(stream)` on the entry. The stream is still seeked back to the start afterwards, because the serializer reads from the current position. Writing becomes `AddEntry(filename, myWriter)`, after the existing rewind of `myWriter`, so the entry isn't empty. One edge case changes: a missing entry name probably now gives a null entry instead of throwing inside `Extract`. The existing catch blocks still need checking to be sure they cover that. A test should round-trip an object through `WriteZip` and the read path, and confirm `pGroup.xml` still deserializes.